In the redeem countdown, the local holding the time since `startTime` is named `runningProgress`, but it holds raw elapsed seconds, not a 0–1 progress ratio. The name is misleading. It should say what the value is, without changing how the progress bar behaves.

Inside the animation callback, the code takes `DateTime.UtcNow - startTime` and stores `TotalSeconds` in `runningProgress`. It then divides that by `secondsToLive` and caps the result at 1 with `Math.Min`. It overwrites the lambda's own `progress` parameter with that ratio and sizes `ProgressBar` to `(1 - progress) * screenWidth`. So the value called "progress" is really seconds, and the real progress is computed one line later. That makes the division look redundant or wrong to anyone reading quickly. Renaming it to `elapsedSeconds` matches what the surrounding comment already describes: elapsed time read from the device clock.

This is a pure rename within the lambda, so the arithmetic, the cap at 1 and the layout call all stay the same. Nothing outside the callback can refer to the local, but I'll still check for stray references. A test, if one exists, should confirm the bar width is unchanged. It should be half the screen width at half of `secondsToLive`, and zero once elapsed time reaches or passes it.